The sliding notification menu brings a button out into a slot whenever its state is NORMAL. That is the wrong trigger. Only buttons in the HIGHLIGHT state should slide out into the next free position, and every other button should slide back into the container. This keeps the menu showing only the notifications that need attention.

The layout loop goes through buttons in array order. When a button's State equals VisibilityState.NORMAL, it gets slideOutCurve and no bounce. It keeps its own x and z, takes the y of buttonPositions[activeCount], and then increments activeCount. Every other button falls back to slideInCurve with a bounce toward buttonContainer. So the condition that picks "out" buttons is keyed to the wrong state. Buttons that should stay tucked away slide out, and highlighted ones probably get pulled back in.

The fix is to change that single comparison to HIGHLIGHT. The slot assignment, the curves and the bounce logic stay exactly as they are. I also need to update the summary comment and the comment about how large buttonPositions must be, since both name NORMAL. That size comment matters: buttonPositions needs at least as many entries as buttons that can be HIGHLIGHT at the same time. Otherwise buttonPositions[activeCount] runs out of range. I should also check where State gets set, to confirm HIGHLIGHT is really the state meant to show.

A test should pin down three things. Only HIGHLIGHT buttons take slots 0, 1 and so on, in array order. NORMAL buttons return to buttonContainer with a bounce. Highlighting as many buttons as there are buttonPositions entries does not overflow.